In the basket minigame scoring code, the star effect spawned when a basket is scored is held in a local named `waterInstance`. The name is misleading and looks copied from another effect. Readers can't easily tell what the object is. Rename it so it describes the star being animated and destroyed. Behaviour must stay exactly the same.

When a basket scores, the controller adds `pointValue` to the minigame status and refreshes the score. It then instantiates the `starScore` prefab at the hit position and keeps it in a local called `waterInstance`. A DOTween sequence moves that object along `newPath` with a CatmullRom local path over .9 seconds and fades its SpriteRenderer from 0.6 seconds. On completion it destroys the object. Nothing about the object relates to water, so the name is simply wrong and probably came from copied code. That hurts readability wherever the object is referenced.

I'll rename the local to `starInstance` to match the prefab it comes from. I'll update all three uses: the path tween, the fade, and the `Destroy` inside the `OnComplete` lambda. The variable is local and captured only by that closure, so no other code is affected. There is no behavioural change to test beyond confirming the project still compiles and the star still animates and disappears. The same kind of cleanup is going into sibling minigame scripts, such as `rome` and `ree` elsewhere.